When the Outlook COM endpoint is created without an explicit DOMUS product, it assumes Dalbedor. Only DOMUS 1000 has appointments, and the same constructor already assumes appointment support, so the two defaults disagree. The product default should match the appointment default.

The OutlookComEndpoint constructor has optional parameters. supportsAppointments defaults to true, and product defaults to DomusProduct.Dalbedor. The profile code states that only DOMUS 1000 has appointments: SupportsAppointments is true only when Product is Domus1000. So a caller who leaves both parameters out gets an endpoint that supports appointments but is tagged with a product that has none. The product stored in the endpoint probably shapes how items are mapped or labelled, which makes this mismatch a real error. I am changing the product default to Domus1000. The other option is to make supportsAppointments default to false, but that would silently drop appointments for callers who rely on today's behaviour. The smallest correct fix is to make the product agree with the appointment flag.

Production callers probably pass values from the profile explicitly, so mainly tests and ad-hoc construction depend on these defaults. I still need to check every call site that passes no product and confirm none of them means Dalbedor. A test should build the endpoint with no arguments and confirm that the product is Domus1000 and appointments are enabled.